The well-composition sequence lists the ring КС10.9 even when the chosen manhole diameter is not 1000. That ring should appear only for a 1000 diameter, so other diameters get a wrong element list. The settings dialog also creates a bold font for its column headers and never frees it. Both problems should be fixed.

In the sequence builder, every ring name from КС20.9 down to КС10.6 goes into `seq` whenever `elems` has a count for it. So a КС10.9 count that comes out of the element calculation is listed whatever `res.MhDia` is. I will keep the existing loop and skip only that one name unless `res.MhDia == 1000`. Cleaning up the `elems` dictionary earlier is an option, but it probably feeds other outputs, so filtering at the point where the sequence is built keeps the change small. The other file has the same loop and needs the same condition. A test should build sequences for diameter 1000 and for some other diameter, with a КС10.9 count present, and check that the ring is listed only in the first case while the other rings are unaffected.

In the dialog, `bold` is built from `Font` and shared by every header label, and nothing disposes it. I will capture the form's `Font` in a local and dispose both it and `bold` in a `Disposed` handler. I still need to check that this form actually owns its `Font` rather than inheriting a shared default, because disposing a shared font would break other controls. The duplicate dialog in the other file gets the same handler.